The profile test today calls the rename and description requests on the user model directly and only checks that the server's change events come back. It never opens the role card, never types anything, and never looks at what the player actually sees. So a broken Rename or DesBtn button, a missing validation prompt, or a card or lobby label that does not refresh would all go unnoticed. The profile and lobby tests should drive the real screens from the lobby instead. They should also cover the level-up window that a server push opens and the block layout reached from the scene.

The current test, RenameAndDescriptionReachTheProfile, logs in and grabs the UserModel through GameBoot.P<UserPresent>("user"). It calls C2S_UserChangeName and C2S_UserChangeDes, then waits on listeners for "UserNameChange" and "UserDesChange". It asserts on the event values and on boot.User.Info.nickname. That proves the server round trip works, but no view is ever opened. The settings test has the same weakness: it sets flags directly and then calls SaveGameSetting. Its rewrite moves to clicking real toggles from the lobby, and the profile test should follow the same approach.

Everything now starts from .InLobby() after LogIn(), so the main view is up and clicks land on real buttons. In the rename test I open the card with RoleBtn and check that Card/Id shows the user id. I then press Rename and SureBtn with an empty field. The prompt in Window1(Clone)/Text must match Data.GetLanguageValue("rename_5"), which pins the empty-name validation. After that I type "Renamed" into NameInput and confirm. I wait for NameInput to disappear rather than for an event, because the window closing is what the player sees. Then I assert that both Card/Name and RoleBtn/Name show the new name. Checking both matters because a refresh of only one place is a likely bug. I still check Info.nickname, and I do the same sequence for the description through DesBtn, DesInput and Card/Desc.

For level-up, the server has to change the user's state. I take boot.Server.Sync and set Info.lv to 2, then push message 13002 with a pbUser carrying lv 2, so the push and the server state agree. Doing both under the lock probably avoids a race with the server loop. The window should list the unlock for entry 20, with text from Data.Unlocks[20].des, under CurUnlockContent/20. SureBtn must close the window, and RoleBtn/Lv should then read "Lv.2".

The block layout is opened by tapping a cube in the scene, which goes through physics and cannot be reached with a UI click. Instead I find main02_mofang under MainScene.Instance and call its SceneObjectClick.OnClick directly, with a comment explaining why. I then press Back and wait until "main" is open again. Finally I assert that "blocklayout" is closed, so the test pins the return path as well as the opening.

Other suites must also reach the lobby first. RulesGame's shared Boot gains .InLobby() so that fixtures using it start from the same screen state. It is probably worth checking whether any other fixture relied on being logged in without the lobby view.